During fingerprint enrollment in the mobile app, the user cannot pick which finger to enroll. The flow should offer a finger-selection step so users can register specific fingers, and the app's view wiring has to know about that step.

This file gathers using directives for the mobile views, which probably means it is where views and view models get registered or navigation routes get mapped. The AccessProperty.Enrollment namespaces already referenced cover choosing an access point, choosing the access property type, the enrollment hint, fingerprint enrollment and the enrollment-failed screen. None of them lets the user choose a finger. I am adding a finger-selection view in its own namespace, AccessProperty.Enrollment.ChooseFinger, next to the other enrollment steps. Keeping it in a separate folder and namespace follows the existing one-step-per-namespace layout, so I am not folding it into FingerPrintEnrollment.

Here I only add the using directive for the new namespace. The registration call further down in this file still needs checking to make sure it refers to the new view and view model. The ChooseFinger types themselves, the navigation from the previous step, and passing the chosen finger into FingerPrintEnrollment are changes in other files. A test should confirm that the new view resolves through the registration and that the selected finger reaches the enrollment step.